The Rocket class uses short, cryptic local names that make its movement and targeting logic hard to follow. In the view update, the current frame index is held in tsf. In the move step, the chosen car is called last_target, and the FindTarget grid loops use dx and dy for absolute field coordinates rather than offsets. A reader can easily misread what these values mean. The names should say what each value is, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

In the view update, Rocket reads view.CurrentFrame into tsf. It uses that value to index sp.framesObjects, and the trail particle system is placed at the first child's localPosition. The name tsf says nothing, so I'll call it viewFrame. In the move step, the default target is boardPosition plus GetCurrentSpeed(). FindTarget may then return an enemy Car whose boardPosition replaces that target. That car is stored as last_target. Nothing in the lines I'm changing uses it as a "last" of anything, and the snake_case clashes with the camelCase around it, so targetCar fits better.

The most misleading names are in FindTarget. The loops run from (int)nextBasePos.x - 1 up to and including nextBasePos.x + 1, and the same for y. dx and dy are therefore the absolute field coordinates of the 3×3 neighbourhood. They are not deltas, yet they get passed straight to board.FieldExist and new BoardPosition. Calling them fieldX and fieldY matches how they are used. I keep the loop bounds, the inclusive comparison, the int cast and the enemy check exactly as they are. I also leave t, p, closestCar and minDistance alone, since those names are clear enough here.

This is purely a rename of locals inside method bodies. No signatures or fields change, so no callers need updating. The similar renames in RocketView, CarView and DamageValueText go with it. No new test is needed beyond confirming that the project compiles. I'll also check that rocket trail placement and homing onto a nearby enemy car look the same in play.